The pivot test for UIBoxColliderAdjustment2D runs as three data-driven cases. The centre-pivot case expects a zero offset, so it would pass even if the component ignored the pivot. The maintainer wants this test reduced to one plain case with a non-centre pivot. That pivot must move the collider offset, so a regression that ignores the pivot shows up as a failure.

U12 is currently a Theory with three InlineData rows: pivot (0.5, 0.5) expecting offset (0, 0), pivot (0, 0) expecting (50, 25), and pivot (1, 0.5) expecting (-50, 0). Each row builds the component with a RectTransform and BoxCollider2D and checks the default 100×100 size. It then sets sizeDelta to 100×50, applies the pivot and checks the size and offset. The centre row adds little: a zero offset is what an adjustment that never looks at the pivot would probably produce too. Repeating the whole setup per row mostly adds noise to the run output.

I am turning it into a Fact that hard-codes pivot (0, 0) and expects a box size of (100, 50) and an offset of (50, 25). That corner moves the offset on both axes, so it alone shows that the collider stays centred on the rect. I keep the test name, the construction through Make and the two EngineHost.Frame(0.02f) steps unchanged. The size assertions stay the same, so the test still pins the resize behaviour as well as the pivot compensation. The (1, 0.5) case goes away with the data rows.